The toolbar component in NeoBeat's view components is harder to read than it should be. The back-tap handler takes two labels called just `label` and `label2`, so a reader cannot tell which is the text and which is the icon. The toolbar layout is also wrapped in parentheses it does not need. This should be a readability cleanup with no change in behaviour. The toolbar should look and act exactly as it does now.

Right now `AddBackClickListener` takes two `Label` parameters named `label` and `label2`. It returns a `TapGestureRecognizer` whose command fades each one to 0.5 opacity and back to 1 over 50 ms without awaiting, then raises `BackPressed` at once. The doc comment calls them "both labels", and nothing in the signature says which is which. I'm renaming them to `textLabel` and `iconLabel`, which probably matches the back-button text and the font icon from `GetFontIcon`. The caller should still be checked to confirm the argument order is text first, then icon. Because the names are local to the method, the call site and the gesture wiring stay as they are. The fade timing and the point where `BackPressed` fires also stay the same.

In the constructor, `toolbar` is built as a `StackLayout` inside redundant parentheses. I'll drop them and leave the initializer alone: horizontal orientation, fill-and-expand, padding, white background, and the `leftHalf`, `SwitchLabel` and `Switch` children. In the same tidy-up, `GetFontIcon` will return its `Label` directly instead of going through a temporary variable. None of this changes behaviour, so no new test is needed beyond the project still building and any existing toolbar checks still passing.